The placeholder definitions list is built from the wrong root set. Right now the types treated as top-level roots are the ones that declare a parent placeholder context, which is backwards. Roots should be only the types with no such parent, so each child appears under its parent and the list comes out properly nested.

In GetAllAvailablePlaceHoldersDefinitions, rootPlaceHoldersTypes is filtered from placeHoldersTypes. A type is kept when any of its PlaceHolderContextDefinitionAttribute entries has a ParentContext that PlaceHolderContext is assignable from. That picks out exactly the child types, the ones nested under some other context, and makes them roots. Because each root builds its own subtree from the type-to-attributes map, children probably show up at top level and maybe twice, while true top-level types are dropped. Negating the Any predicate is the smallest fix: a root is then a type with no attribute naming a PlaceHolderContext-derived parent. The doc comment gets the same correction.

Edge cases: a type with no attributes at all now counts as a root, since Any on an empty set is false. A type with several attributes, where even one names a context parent, is not a root. The subtree-building code still needs a look to confirm it reaches every child from these roots. A test should cover a parent/child pair and check that only the parent appears at top level, with the child nested once beneath it.